The skill level-up dialog test breaks whenever the starting inventory changes. It expects exactly three Slaying Skill Stones at the start, and it reads the count after the upgrade from one inventory slot, so it also depends on how the stones are stacked. Other client tests are being loosened the same way. This test should check that the dialog reports the stones the player really has, and that one upgrade uses up exactly one. It should not depend on a fixed starting amount or layout.

Right now the test opens the NPC skill level-up dialog at page 5 and asserts the stone label reads "x3". After clicking Upgrade and waiting for Slaying to reach level 4, it reads the Count of the single slot found by Slot("Slaying Skill Stone") and expects 2. It also expects the cost text "(You have: 2)". All three checks hard-code the setup's stone count. The post-upgrade check also assumes all the stones sit in one stack, namely the first slot whose item name matches. If the seeded character gets more stones, or the stones are split across slots, the test fails even though the dialog behaves correctly.

I'll add a small helper beside Slot that sums Count over every inventory item with the given name. The test takes that total before upgrading and builds the expected label strings from it. After the upgrade it asserts the total dropped by exactly one. That one-stone drop is the real behaviour being tested.

A wider sum is better than searching a different slot, because the stones may be spread over several stacks. Those stacks are probably where the dialog's total comes from too, though I should check that against how it counts. Slot stays in the class because other tests here still use it.

The test should still pin down the level change to 4 and the locked Lv 5 message. It should also check that the "Cost: 2x" requirement text now shows the live remaining count, and that the Upgrade button is disabled. If the stones run out entirely, the sum simply returns 0, so an empty inventory is handled.